When a user edits tree configurations in the configuration window and confirms with OK, nothing is written back to the repository. The changes are lost, and the next time the window opens the old settings come back. Confirming the dialog should store every configuration listed, including the user's edits. Cancelling should still discard them.

Right now the GenericConfigManager builds one view model per configuration into _configVms and binds the current one to the form. It wires up "Create new" and the list selection. It never writes anything back, so edits live only in memory and vanish when the window goes away. The place that knows when the user is done is the form closing. At that point DialogResult tells OK apart from cancel or the close box, so I hook form.Closing and persist only when DialogResult is true. Saving on every selection change or edit would write changes the user may still cancel.

I'll add a public SaveAll that loops over _configVms and calls vm.Model.Persist with _repository.GetPath(). Making it public lets callers or tests trigger a save without a window. Every shown configuration gets saved, not just _current, because the user may have edited several and created new ones along the way. I still need to check that Persist is idempotent for unchanged models. A test should show that confirming stores all configurations, including a newly created one, and that cancelling stores nothing.